A runner whose Animation component is missing, or that lacks one of its clips such as walk, should still stand, jump and respawn. Today it breaks on a null animation, even though Awake logs that it is turning animations off.

When a clip is missing, or there is no Animation at all, Awake in ThirdPersonController2 logs a message and sets _animation to null. The next clip's else branch then indexes _animation anyway, so a missing walk clip fails on the run setup. ApplyJumping calls _animation.Stop() without a check, and so does the respawn path, which also sets the idle weight. The back clip's state is never set up, while idle, walk and run share layer 1. I will guard each setup branch on _animation being non-null and give back the same enabled, zero-weight, layer 1 setup. I will also guard the Stop and idle-weight calls. I will not return early from Awake, because that would skip setting inputjump to false. A missing piece should turn animations off without stopping movement. follow's Destroy(this) takes effect later, so I will also set enabled to false so it does not act in the meantime.

The test builds two copies of Runner in Engine.Build. One has its Animation destroyed and the other has walkAnimation set to null. After some frames it presses Jump and checks that both copies rise above y 3. It then holds a drag, steps frames until the bare runner falls to y -8 or lower, and steps one more frame. Finally it checks that both copies are back at (2, 2, 0).